Message output across the command handlers goes through a spread of near-duplicate display calls: info, warning and error variants, plus several others in other files. They all take the same text, target OS and colour, yet callers pick between them with no clear rule, and some files need an extra namespace import only to reach them. The goal is for every handler to use the one plain display call for single messages. Each message must keep its text, target and colour, and no control flow or return value may change. This keeps the messaging surface small and consistent.

In this file the command handlers report problems and status through `MSG.AffInfo` and `MSG.AffWarning`. Each call passes a string, usually `Pupitre.GetCurrentlyUsedOS()` as the target, and an explicit `MSGcolor`. Examples are the "ClimbLadder" info in grey, the "waitingForAttack To False" warning in green before `return true`, and the tower-number range checks that warn when `cutValeurX1` is greater than the territory's `towerList.Count` or is `<= 0`. None of these calls differs from `MSG.Aff` in its arguments. The colour is always supplied by the caller, so the variant name carries no information that the call site does not already state.

The reason for the change is sprawl, not a defect in one branch. Other handlers use `AffError`, `AffLine`, `AffMultipleLine`, `AffWord`, `AffKey` and `AffRaw` for the same job. There are also several lookup spellings (`GetTerm`, `GetPhrase`, `GetLine`, `GetText`, `GetWordRaw`) beside `GetWord` and `GetSentence`. The file imports `IFSCL.Core` at the top, and the variant calls are probably the only reason it does. Once every call here goes through `MSG.Aff`, that import has no further use and I can drop it. I still need to confirm that nothing else in the file resolves through that namespace before I delete the line.

I am deliberately not keeping the variants as thin wrappers and leaving callers alone. That would keep two names for one behaviour and keep the extra import alive. I am also not adding a severity argument. Colour already serves as the visible distinction, and a new parameter would touch every call site for no behavioural gain. Collapsing onto the plain display call that the file already uses elsewhere is the smallest change with a single obvious outcome.

The main risk is that a variant did something beyond forwarding. `AffWarning` might prepend a prefix, log, or route to a different output, and `AffInfo` might be filtered by a verbosity setting. Before I swap the calls I have to read their bodies. If any of them adds text or side effects, the swap changes what the player sees, and I would need to carry that behaviour over explicitly. The return paths matter too. The fallback warning in the first handler still precedes `return true`, the one in the later handler still precedes `return false`, and the `else` branches on the length-4 and length-5 paths still fall through to `break`. None of that control flow changes. The message strings stay exactly as they are, odd ones like `" "` and `"fr"` included.

Other files need the same treatment: the remaining `AffError`, `AffLine`, `AffMultipleLine`, `AffWord`, `AffKey` and `AffRaw` calls move to `Aff` or `AffMultiple`, the lookup variants move to `GetWord` or `GetSentence`, and their `IFSCL.Core` or `IFSCL.Core.Code` imports go too. After that I will search the project for any remaining caller of the old names. Only then can the definitions be deleted without breaking the build.

A test should drive each branch touched here. That covers a tower number of 0 and one above the territory's tower count, the non-matching fallback value, and the else paths of the length-4 and length-5 coordinate commands. It should record what reaches the display: the exact string, the target OS and the `MSGcolor`, along with the handler's boolean result. Those results should match what the variant calls produced, which also shows whether any variant had hidden extra output.